The resources class still exposes six bitmap accessors for the "nis" corner and tab images (nisbl, nisbr, nistabtl, nistabtr, nistl, nistr). These images are no longer wanted, and the accessors should go so the resource surface lists only images the app actually uses.

Each accessor here is a one-line property that calls Image with a name, so the six nis entries (bottom-left, bottom-right, tab top-left, tab top-right, top-left, top-right) cost nothing until touched. Because the lookup is by string, an image file that no longer ships would probably fail only at runtime when the property is read, not at build time. That makes stale entries a trap. Deleting the properties is better than leaving them with a comment: any caller that still names one becomes a compile error instead of a late failure. The overlay work in the same change set, with AreaHighlight painting highlight commands on its own window, may be why these are no longer needed, but I treat that only as a probable reason.

Neighbouring accessors such as minimiseicon and pushpin stay exactly as they are. I still need to search the project for any remaining reference to the six names, including string uses of the names that a build would not catch. I also need to check whether the image files themselves should leave the resources. A test should pin down that the project builds with the six properties gone and that the remaining accessors still return bitmaps.